XLS export writes broken charts in two cases. Charts with the line-with-markers style are not written as line charts. The object record that opens an embedded chart declares a length that does not match the bytes actually written, so Excel may reject or misread the file. Both need fixing so exported charts open correctly.

The object record with ID 0x005D declares its Length as sizeof(OBJ_CMO) plus three BIFF_HEADER sizes. After that header, the code writes sub-records, starting with the 0x0015 common-object sub-record. The declared length has to equal the bytes that follow within the record. It looks like only two sub-record headers are counted into that payload, so the multiplier should be 2, not 3. I'll re-check the exact sequence of sub-record writes after 0x0015 to confirm the count, because an overstated length makes the reader swallow the next record.

In the chart-type switch, xcsLine and xcsLine3d fall through to WriteLine(), but xcsLineMark has no case. It probably lands in a default branch or writes no series-type record at all. The marker variant is a line chart, so the simplest fix is to add it to the same fallthrough. Marker formatting, if any, probably belongs in the series-format code, which I still need to look at.

A test should export a chart in each line style and check two things: the byte count following the 0x005D header matches its Length, and the file parses as a line chart.